The file's using block in SylaVan.Core.Web.WorkAreas still imports namespaces it no longer uses, among them the field List and Style namespaces, Web.Applications, authentication Users and localization Messages. This clutters the file and hides its real dependencies. Remove the unused imports without changing any behaviour.

The file opens with a long run of SylaVan imports. As far as I can tell, five of them supply nothing the code refers to: Documents.Views.Regions.Fields.List, Fields.Style, Core.Web.Applications, Security.Authentication.Users and Localization.Messages. The others still look needed: Documents, Views, Regions, Fields, Web.WorkPages and Core.Applications. The same cleanup is happening across many files in the solution, so I keep this one narrow and remove only the directives. I leave the order, the aliases and everything below the namespace line as they are. I am not reorganising or sorting the block, because that would bloat the review for no gain.

The risk is an extension method or type that resolves only through one of these namespaces. The compiler catches a missing type, but an extension method on a shared type can also fall back to a different overload. I will confirm the project builds with no new errors and that nothing binds to a different method than before. No test needs to change, because the runtime behaviour should be identical.